ECStructuredUtil carries code that adds nothing: an explicit empty constructor and an up-front argument check at the top of Write. The class should be trimmed to match the leaner style being applied elsewhere, while keeping Read and Write behaving the same for valid input.

The class declares a public parameterless constructor with an empty body. The compiler supplies the same default constructor, so deleting it keeps every `new ECStructuredUtil()` call compiling. Write opens with a guard that returns ESDB2_HDBFILEWRITEFAIL_ERR when ucData is null or uiSize exceeds ucData.Length, and only then reaches the RootStorage and File.Exists logic. Removing that guard is the part that needs care. It changes what bad input produces: probably an exception from the later copy or stream write instead of a clean error code. I still need to check every caller of Write to confirm each one passes a non-null buffer at least uiSize long, and whether any caller relies on that specific return code.

Read and its size-query contract stay untouched. A test should pin down two things. First, a Write with a well-formed buffer still stores ucData[0..uiSize) and returns success. Second, a Read of that stream returns the same bytes and size. I would also record what a null or short buffer now does, so the change in behaviour is documented rather than hidden.